In the headless player, the collection popup cannot be used end to end. Each world's page leaves its title empty, so an opened world does not show "World 1" and a locked one does not show "????". When a world has all four treasures, pressing its collect button opens the reward chest popup, but that popup has no confirm button and no coin reward to fade in, so the chest flow cannot finish. The collect, open and confirm sequence needs to work, and the result needs to be saved with the world marked as collected, so that this reward path can be tested.

Right now the player's popup setup builds each collection page with its item slots, hearts, suitcase animator and completeGO/normalGO. It gives titleText no localizer, so nothing fills in the world's name. RewardChestPopup has no entry in the setup table. It probably inherits from PurchaseSuccessfulPopup, because it needs the same boosters and bonusBoosters image children. It also references a confirmButton and a currencyReward holding a coinIcon and coinAmount, and the chest-opening code probably fades those in. Without them the flow breaks before the reward can be confirmed.

I'll move the PurchaseSuccessful lambda into a named method so the reward chest entry can reuse it. Then I'll add a RewardChest step that creates the confirm button and the currency reward object and registers both through SceneTable.Set. Copying the booster setup a second time would let the two drift apart. On each collection page I'll put a TextWithFieldLocalizer on titleText with id "Collection_World_Title" and field 0 set to page.title. The game's own page logic then fills in "World N" for opened worlds and "????" for locked ones, and I don't have to hard-code titles. The comment on Collection has to mention the title localizer as well.

The test starts with highestLevelCompletedIndex 30, the FTUE flags set, all four world 1 treasures and one from world 2. It first cancels the LevelInfoPopup that the map opens. The first screen dump should show page 1 titled "World 1" with a collectButton, page 2 as "World 2" at "1/4", and page 3 as "????". I split pages on "pageN" and, for the last page, on "center". After I collect, open the chest and confirm, page 1 should show completeGO and no collectButton. The save should have collectedTreasureReward [0], and freeCoinsReceived should no longer be 0, which shows the coin reward was granted.